The version-check code that calls the web service names its HTTP response `Resp`, in PascalCase and abbreviated. That clashes with the Portuguese, camelCase naming used by neighbouring locals such as `requisicao` and `respostaServico`. The code around it is being tidied the same way, and this method should match so it reads consistently. Behaviour must not change.

This method builds a POST request with `WebService.CriarRequisicaoWebService` and sets a 20000 ms timeout. It then keeps the result of `GetResponse` in a local called `Resp`. That name is the odd one out next to `requisicao`, `jsonDoc` and `respostaServico`. I'm renaming it to `resposta`, the plain Portuguese word, so it reads as a sibling of `requisicao`. Names like `Nova`, `shPref` and `byteArraydados` are getting the same treatment elsewhere, and a rename is all this needs. Restructuring into a `using` block would change how disposal and exceptions interact with the `catch (WebException)`, and that belongs to a separate change.

The rename has to reach every use of the local: the status check, the `JsonValue.Load` of the response stream, the `Dispose` on the early `return true` path, and the final dispose-and-null block. The variable is local, so nothing outside the method is affected. Behaviour stays identical, so no new test is required. Any existing test of the update check should still pass unchanged.